Code that asks whether the player's mission has failed names the "not failed" state in different ways: one place uses a `MissionFailure` type, another a `MissionFailureType` type, each with its own member name. Every caller should use the same type and member, so the checks stay consistent and readable.

Right now this scene code compares `ActiveGamePlayer.MyMissionFailure` against `MissionFailureType.NotFailed` in two places. The first is the fuel drain in Draw, which runs only while no failure is set. That condition is also what stops `FuelDepleted` from overwriting another failure. The second picks the failure texture, which happens only when the value differs from the not-failed state. The round-completion code in the Npc namespace checks the same idea against `MissionFailure.NoFailure`, so one concept is spelled two ways. I'm settling on a single type, `MissionFailureType`, with one member, `None`, and pointing every comparison at it. I could keep both names as aliases with the same value instead, but that leaves the drift in place and invites new code to pick either one.

The conditions keep their meaning: `==` stays `==` and `!=` stays `!=`, only the member changes. The enum declaration itself still needs a look. If `None` is the zero value, then a player that is default-initialised starts out not failed, which is probably what reset paths rely on. I also need to check any remaining references to `NotFailed`, `NoFailure`, or the `MissionFailure` type name, such as player setup and mission reset. Tests should pin down four things. A fresh player reports `None`. Fuel drains only while the failure is `None`. No failure texture is drawn while it is `None`. Round completion detonates missiles only when the failure is `None`.